The jipsy sale inventory, and several other UI screens, are full of redundant casts. Examples are int casts on item codes, item types, levels and counts that already have the right type, and repeated `as NetDataManager` casts on `NetDataManager.Instance`. They add noise and hide intent. Remove them without changing behaviour.

In JipsySaleItemInventory, pet lookups call `DataLoader.m_PetDataList.GetData((int)mInventoryItem[i].ItemCode)`, and the equipment check compares `(int)item.type` against `(int)Item.ItemType.Equi`. If `ItemCode` and `item.type` are already int, the casts on them do nothing. In that case dropping them leaves the overload chosen and the comparison exactly as they are. The cast on the enum member `Item.ItemType.Equi` has to stay, because comparing an int field to an enum needs it. The same pattern appears in ItemMixInventory, LevelTraining, QuestDetailUI and ChallegeQuestUI. In ChallegeQuestUI the `as NetDataManager` on `NetDataManager.Instance` is probably redundant too, since other code already reads members like `NetDataManager.Instance.playCharacter` directly.

The risk is that a field is actually a narrower or unsigned type. Removing the cast could then pick a different `GetData` overload or fail to compile, so I need to check each field's declared type before touching it. This is a pure cleanup, so the test is that the project compiles and that pet grade lookup and equipment level labels behave as before.